The code behind this child allowance (児童手当) form is hard to read and review. Local variables have meaningless names such as num1, str1, dataTable1, row2 and numArray. Nearly every call and assignment carries a redundant cast, like (object), (string) null, (EventArgs) null, (Form) this or (InternalDataCollectionBase). This hides what the year-selector setup, child numbering, relationship lookup and allowance calculation really do. I want this part of the form tidied so it is easier to follow and maintain. Its behaviour, including the saved values and the year shown in the selector, must stay exactly the same.

The form's logic works, but it is cluttered. DataTable_Ini numbers each employee's children per fiscal year using variables called str1 and num1, reads the relationship lookup through dataTable1, and loops over dataTable2 with row1 and row2. The per-row allowance code stores Get_Nenrei's result in a variable called nullable and the monthly amounts in numArray. On top of that, almost every assignment into a DataRow boxes explicitly with (object), every null argument has a type cast, and the DataRowCollection loops cast through InternalDataCollectionBase. None of this changes what the compiler produces in these places, but it makes the intent hard to see.

I am giving the variables names that describe their role. In DataTable_Ini these are zokugaraTable, previousSyokuinID, childCount, years, yearRow and childRow. In the mouse-wheel handler the increment becomes step. In the allowance code the nullable becomes nenrei and the array becomes teate. I am also dropping the redundant casts. A rewrite of the algorithms, for example looking up the relationship table only once per row, is tempting because the code makes two identical Select calls. I am leaving that alone so this stays a no-behaviour-change pass that is easy to review.

Most of the cast removals do not change meaning. Assigning an int, bool, string or DBNull to a DataRow indexer boxes implicitly. A foreach with an explicit DataRow iteration variable still casts each element. Rows.Add takes params object[]. In the display string, " ( " + year + " )" concatenates the same way as the boxed form did. Assigning int? nenrei to the indexer boxes to an int or to null exactly as the explicit (object) did. That branch only runs when HasValue is true, so it still stores an int. One cast must stay. The combo's SelectedValue has to be a boxed long, because the comment says an int finds no match under Mono and leaves the year blank. So I keep (long) this.Year and only drop the outer (object).

The bare null arguments need care. A null with no type can become ambiguous if a method has several overloads whose parameter at that position is a different reference type. This applies to ClsDB.SelectDB, ClsDB.SelectDB_Where, ClsFormCommon.Make_Shadows and Form_Status.Row_Status_Update, whose first argument becomes a plain this. I still need to check their overload sets. If any would resolve differently or fail to compile, I keep the cast there. The Cmd_Enter_Click, Cmd_Close_Click, bindingSource_Syokuin_PositionChanged and BindingSource_ListChanged calls are the form's own handlers. They probably have single signatures, so plain null and sender arguments are fine.

I also need to preserve the renamed variables' subtle state handling. previousSyokuinID is still reset to null at the start of each year. childCount still restarts at 1 whenever the SyokuinID changes and otherwise increments. The rename must not hoist or move those resets. Nothing outside this file should need to change, since only locals and casts are affected.

For verification, the project must build without new ambiguity errors. A check should confirm that the year selector still shows and selects the current fiscal year, both before and after 1 April. It should confirm that children of one employee are numbered 1, 2, 3 within a year and restart for the next employee and the next year. It should confirm that an unknown or null ZokugaraID leaves Zokugara empty. TokureiCheck text must still normalise to a bool, and Teate1 through Teate12 must match the previous calculation with Update_Flag both true and false.